In a level whose UI has no music label, starting the level goes wrong: the track-selection code throws every time it picks a track. If the label exists but has no UILabel component, that code can loop forever and freeze the game. Each track also gets started twice, and the second start replaces the first with a delayed restart. Music should start once, right away. When the label is present, it should show the track name. When the label is missing, the music should still play and no frame should fail.

Right now every branch of the track switch in MusicSound does the same steps. It loads "Musique/music_0N" from Resources, assigns it to _source.clip and calls _source.Play(). It then calls _source.Play(44100) straight after. Next it spins in a while loop until _musicName is non-null, each time assigning GameObject.Find("UI Root/MusicLabel").GetComponent<UILabel>(). Finally it writes the track path into _musicName.text. This block appears eight times, for cases 1 to 8.

There are two faults here. The first is the second Play call. Play with a ulong argument takes a delay in samples, so calling it right after Play() restarts the same clip with a delay. As I read Unity's convention of samples at a 44100 Hz reference, that is about a second. The plain Play() does nothing useful, and the track starts late. The second fault is the label lookup. If "UI Root/MusicLabel" is missing, GameObject.Find returns null, GetComponent throws, and the rest of the method is lost. If the object exists without a UILabel, GetComponent returns null on every pass, and the while loop never ends. That hangs the main thread. Either way, a missing cosmetic label can break or freeze the music path.

For the fix, I drop the Play(44100) line in all eight branches and keep the single Play(). I turn the while into an if. It looks the label up only when _musicName is still null and Find actually returns an object. The text assignment then runs only when _musicName is non-null. I looked at waiting for the label in a coroutine instead, but the label may never appear in some levels, so waiting buys nothing. The track name is only decoration, so skipping it quietly is right. It is tempting to fold the eight near-identical branches into one helper keyed by the index. I am leaving that for a separate cleanup and keeping this change to the behaviour fix.

Some edge cases. If the label appears after the first track starts, nothing sets it then. But _musicName stays null, so the next track change looks it up again and fills it in. If the object exists without a UILabel, _musicName stays null, the text write is skipped, and the loop hazard is gone. Find still runs twice when the label is present. That is cheap enough, since it only happens while _musicName is null.

The same pattern shows up elsewhere, and I am handling it together. SoundManagerIngame has the same Play-then-Play(44100) pairing for the grind loops, ground and air rolling, and the score combo source. Those lose the second call too. EndGameUI has a while loop waiting for the WinnerAngelo animator that can throw or hang in the same way. That becomes a guarded lookup, and the localPosition write becomes conditional. It is worth a look for other while-until-found loops in the project, since they likely share the failure.

A test should pin down both paths. For a normal level, it should check that the label still starts with "Musique/music_0" and that no errors are logged. Then it should load a level with the label renamed so Find misses it, and with the end screen's character not placed yet. In that case the music must still play (a "play music_0" event is recorded) and no frame may log an error.